The training tests and the user tests each carry their own way of sending a request to the fake server and stepping frames until the matching parent event comes back. The training tests have a private helper for this plus a hand-rolled copy inside Progress, and the user tests have their own Finish and InfoReply versions. They all do the same thing in slightly different shapes. I want one shared "send and wait for this event" helper on the test host so every suite uses the same wait, and the copies can go.

Right now TrainingTests has a private static Await(eventId, request). It seeds a local string with "none", registers a ParentEventManager handler for the event id that stores the args, runs the request, and then calls Host.Until until args is no longer "none". Progress does almost the same thing by hand for event "14" with a bool flag around NetTest.getTrainingProgress. UserTests repeats the flag pattern in Finish for event "13". InfoReply only waits on event "3" after the click has already gone out, so its handler is registered after the request. That ordering only holds up because the reply seems to need at least a frame to arrive, which I'd call probably true but fragile.

The cleanest fix is to move the helper onto the static Host class, next to Until and the scene-waiting helper, since Host is already where the frame-stepping primitives live. I'm keeping the signature as it is, a string event id plus an Action, so the training call sites only swap Await for Host.Await. Progress becomes a one-liner that passes NetTest.getTrainingProgress as a method group. The alternative is a bool-returning version, or one that hands back the args. Nothing calling it reads the args today, so I'll keep the void form and not widen it. Tests that need the payload, like the "100" review check, still register their own handler first and then use Host.Await for the reply they wait on.

The "none" sentinel is the edge to think about. The handler overwrites args with whatever the event carries. If an event fires with args literally equal to "none", the wait never ends and Until keeps stepping. Every current caller waits on events whose payloads aren't that string, and the flag versions it replaces had no such limit, so it's a small behaviour difference worth knowing about. I'll keep the sentinel because the training helper already uses it. Also, handlers added through AddEvent are probably never removed, so repeated waits on the same id (for example "105" twice in Games2To5) stack up handlers. That's harmless because each one only writes its own closure variable.

For UserTests, Finish turns into Host.Await("13", ...) around taskFinish. InfoReply goes away. Its two uses become Host.Await("3", ...) wrapping the action that triggers the info update, so the handler is registered before the request. For the profile picture I'm moving the profileID = 0 reset inside the request lambda right after the click. It still runs before any frame steps, which is the same order as before, relative to the reply. The panel-closed assertion now runs after the reply rather than before it. That should still hold, since the click is what hides the panel. The nickname submit wraps the BtnDown click in the same way.

I still need to check whether any other suite has its own copy of this wait pattern that should switch over. I also need to confirm that Host already imports System for Action, since the training file used System.Action fully qualified.

No new test is needed for the helper itself. The existing facts exercise it on several event ids: "101" through "106", "13", "14" and "3". What they must still pin down is unchanged: progress states after played games, manager fields filled in by each game result, the Umeng EventEnd calls, and the profile sprite and nickname round-trips. If any of those hang or fail after the move, the shared helper's ordering is the first thing to look at.